Updating a cancelled cheque record with only some of its columns does not work reliably. The update statement names only the requested columns, but every field value is still sent as a parameter. Depending on the database provider, that can misbind values or fail. Asking to update no recognised columns crashes instead of doing nothing. Separately, loading a record can throw when no data set comes back. Partial updates should send exactly what the statement uses, an empty column list should be a harmless no-op, and a missing data set should not crash the load.

The update method breaks the caller's column list into `stringvalues`. For each name it recognises (ChequeNo, Datetimestamp, Issued, Reason, ReceiptNo, UserID, Operation, Locked, Transferred), it appends a `column = @column,` fragment to `query`. It trims the trailing comma and wraps the result as `update CancelledCheques set ... where ChequeNo =@ChequeNo`. After building the text, it clears `db.DbParameters` and adds all nine parameters unconditionally. So the statement and the parameter collection disagree whenever the caller asks for a subset. Providers that bind by position probably map the extra values onto the wrong placeholders. Others may reject unused parameters, or choke on a null value for a field the caller never set. The trim is also unguarded: if no name matches, `query.Substring(0, query.Length - 1)` gets a negative length and throws.

My approach is to build the SQL fragment and its parameter together. I clear `db.DbParameters` and reset `query` to an empty string before the loop. Each matching branch then appends its fragment and adds its own parameter in one block, so the two cannot drift apart. Resetting `query` here means nothing left over from earlier work ends up in the statement. After the loop I add `@ChequeNo` for the where clause, because the key is always needed to target the row.

I could keep the bulk parameter block and only remove entries that don't appear in the text. That repeats the column list a second time and invites the same mismatch when someone adds a column later. Tying each parameter to the branch that emits its placeholder keeps one place to edit per column.

For the empty case, I return 0 as soon as the loop produces no fragment, before the substring call. The method's result is probably a count of affected rows, and zero fits a request that changes nothing. I need to confirm that callers don't read 0 as a failure in a way that matters. In the load routine, the final `ds.Dispose()` assumes the data set exists. If the select path can hand back null, that line throws after the rest of the routine has already coped. Guarding it with a null check is enough, and the row-reading logic above stays as it is.

Tests should cover several cases. Updating a single non-key column, such as Reason, should send only that column's parameter plus the key, and should change just that field. Updating several columns should change all of them with their correct values. A column list with no recognised names should return 0 without throwing and without touching the database. Loading a cheque number that yields no data set should complete without an exception.